AI project records can't be built up step by step or restored from a save. Several fields can only be set when the object is first created, and the locomotive and car names must be given up front. The AI and persistence code need to create a project first and fill in or adjust its fields later, without losing any value.

Today several `AiProject` properties are init-only: `StartDay`, `CapitalCents`, `RevenuePerYearCents`, `CarsPerTrain` and `SupplyFor`. `Loco` and `Car` are also `required`. Any code that creates a project has to supply `Loco` and `Car` in an object initializer. Nothing can change those fields afterwards. That blocks a loader that probably constructs the object empty and assigns fields one by one, and it blocks AI planning that decides the rolling stock after the project exists. Most other members already use plain `set`, so I make these match. `Loco` and `Car` get an empty-string default, and `SupplyFor` keeps `DepotId.None`. I could instead keep `required` and add a constructor marked `SetsRequiredMembers`, but that adds ceremony for no real protection.

The edge case is an empty `Loco` or `Car`. Code that reads them probably needs to treat an empty string as "not chosen yet" rather than look it up. That code still needs a look. Existing object initializers keep compiling. The `RailEnterprise.Core.Transport` using appears unused here, so I drop it. A test should round-trip a project through save/load and check that every field comes back intact, including `SupplyFor`.